When a poster's tilt is changed live, its shell and the poster lose the angle the poster had on the wall at setup. Only the configured tilt remains. A poster that leans out by 2 degrees ends up flat plus the tilt, while at setup it keeps its lean under the tilt. Live changes should give the same pose as setup. Two related faults also need fixing. Each flipped mesh copy leaks when shells are rebuilt or cleared. The collider's center does not follow a live size change, so the clickable box drifts off the visual.

At setup, ConfigureShell reads the poster's own eulerAngles and adds tiltX and tiltZ to their X and Z, keeping Y. The live tilt path works differently. It builds the shell rotation from tiltX, the shell's current Y and tiltZ outright, and the comment says this is so repeated calls do not accumulate. That does stop accumulation, but it also throws away any X or Z the poster had. So the two paths disagree for any poster that was not upright. In the test layout poster 1 now leans by 2 degrees in X, which shows the fault.

I can't get the base angle back from the live transforms. The shell and the poster both already carry the tilt, because the poster is synced to the shell, so adding tilt to either would pile up. The clean fix is to record the poster's Euler angles on its PosterEntry when the shell is configured. The live path then adds the tilt to that stored X and Z and still keeps the shell's current Y heading, so moves in build mode are kept. Calling it many times stays idempotent, and both paths give the same result.

While I'm in this code I also want to fix two lifetime and geometry gaps. The visual's MeshFilter holds a flipped mesh copy. Destroying the shell GameObject does not free that mesh asset, so I destroy sharedMesh before the shell in two places: the rebuild path and the path that clears all entries. In the clear path PosterVisual may be null, so I guard it there. The rebuild path probably always has a visual at that point, but I should check that. The live size change updates the box collider but leaves its center as it was. ConfigureShell puts the center at the mesh bounds center scaled by the visual's localScale, so I apply the same formula after the new scale is set.

Tests should pin down that a live tilt Z of 10 on poster 1 gives (2, 180, 10) for both the shell and the poster. They should also check that the build-mode move log reports an X that includes the 2 degree lean, so 9 where 7 was expected before. A check that the collider center tracks a width change would also help.